When someone cancels or discards the WhatsApp reminder queue while a chat is being opened, the "next" step on the Avisos page can fail once the send finishes. It should end quietly, without reporting "Listo" for a queue that no longer exists.

The method that opens the next queued chat awaits EnviarUno, and afterwards it checks `_cola.Count == 0` so it can clear the queue and show the "Listo: se abrieron los … chats." message. While the await is pending, the user can cancel or discard the queue, and that path probably sets `_cola` to null. When control comes back, `_cola.Count` then dereferences null. The comment only says the queue is cleared after the last chat.

My fix is a property pattern, `_cola is { Count: 0 }`. It matches only when the queue still exists and is empty. A null queue skips the completion message, and the notifications for EnCola and TextoSiguiente still run so the button state refreshes. I'm not adding an early return before those notifications. A test should discard the queue during a pending send and check that there is no exception and that Progreso does not say "Listo".